HolidayCalendar writes the supported Hebrew year range as the bare numbers 3762 and 9999 in several places: the argument check and its error message, the range clamping, the forward-search loops, the year mapping for dates and the guard in Generate. HebrewDate already defines the same bounds publicly, and its doc comment admits the duplication. If the two ever drift apart, the holiday API would accept or reject different years than HebrewDate does, or report a wrong range in its error message. The holiday code should take its Hebrew bounds from HebrewDate, with no change in behaviour today.

In HolidayCalendar the Hebrew year range appears as the numbers 3762 and 9999 in six places. GetHolidaysForHebrewYear checks against them and interpolates them into its ArgumentOutOfRangeException message. The range method clamps with Math.Max and Math.Min. Both forward-search loops stop at 9999. HebrewYearOf clamps to them. Generate returns an empty list outside them. HebrewDate exposes public consts MinYear = 3762 and MaxYear = 9999, and its doc comment says HolidayCalendar repeats them as literals. That is the whole problem: two copies of one fact, with nothing tying them together.

My plan is to refer to HebrewDate.MinYear and HebrewDate.MaxYear directly and not add a second pair of constants here. A local pair would only move the duplication. HolidayCalendar also already has a MaxYear of its own, which HebrewYearOf compares against a Gregorian year, so an unqualified name would be ambiguous. I qualify every Hebrew bound with HebrewDate. Both values are const, so they still work inside the `is < ... or > ...` patterns, and the error message becomes "Hebrew years 3762 to 9999 are supported." as it reads now. Once that is done, the sentence in HebrewDate's doc comment about repeated literals is no longer true, and I drop it.

HebrewYearOf needs care. Its lower check compares the Gregorian year with the literal 2, while the upper check already uses the class's MaxYear. I switch the lower check to the class's MinYear so the pair is symmetric. That keeps behaviour the same only if that constant is 2, and probably it is the same bound CheckYear enforces, but I still need to confirm its value before relying on it. The clamped results become HebrewDate.MinYear and HebrewDate.MaxYear. The NextOccurrence loop keeps its 61-year window, and the holiday count loop keeps its stop at the top Hebrew year. Only the source of the bound changes in both.

Tests should pin down that behaviour does not change. GetHolidaysForHebrewYear must accept 3762 and 9999. It must throw for 3761 and 10000, with the parameter name hebrewYear and the same message text. A date in Gregorian year 1 and DateTime.MaxValue should still map to the edge Hebrew years when used in range and next-holiday queries. A range straddling the top year should stop cleanly and not throw from Generate.